The test harness boots the game many times in one process, but the game's static state carries over from one test to the next. Managers, caches and collections left behind by an earlier test change what a later test sees, so results depend on test order. Random rolls also come out different on each run. Each boot should start from the static state a fresh process has, with repeatable random numbers, so that every test behaves the same alone, in any order, and on every run.

Right now the boot helper sets a new data folder, calls BoltNetwork.Reset and PlayerLoopRunner.Reset, then boots the host player and runs frames. Nothing else is reset. Every static field in the game assembly keeps whatever an earlier test left in it, such as singletons and static lists of chunks or entities. UnityEngine.Random is never seeded, so anything rolled during boot changes between runs.

I don't want to write a reset by hand for each class. I'll capture the statics once, in a module initializer, before any test runs. That means walking each game type and its base types that are inside the game assembly, because generic bases like BaseManager<T> hold their statics on the closed type (BaseManager<EntityManager>). Open generics and compiler-generated types with '<' in their names are skipped.

On reset, null, string and value-type snapshots are written back as they are. Any other recorded object was made by an initializer, such as an empty collection, so I'll create a new instance of its type. Writing the old reference back would be wrong, because the earlier test has since filled it. This relies on a parameterless constructor, which may need checking for some field types. Arrays count as constant tables, and so does any class with a readonly static. I leave those alone, also because readonly fields cannot be set cleanly. Literals have no storage and are skipped.

After the reset I'll seed Random with a fixed value. A test should boot twice, or boot after a test that fills a manager, and find the same empty state and the same rolls both times.